Aircraft in the scenery backdrop make exactly one pass and then vanish for the rest of the session. This includes the station and the bush plane with its sound. After a few minutes the sky over a hole is empty. I want each craft to keep returning. It should fly its pass, stay out of sight for a while (somewhere between half a minute and a minute and a half), and then cross again on a fresh random course. The backdrop should feel alive for as long as someone plays. The birds, ships and dragon elsewhere should behave the same way.

FlyOver builds one crossing for a craft. It picks a random heading and a start point near the middle of the camera view. It stretches the route past both edges by reach, adds a sideways bulge for anything that isn't the station, and picks a duration by kind. It then drives the craft's opacity with a keyframe animation that begins at the given delay, stays visible for the flight, and drops to zero just after. When that animation completes, the craft is removed from BirdLayer. That removal is the whole problem: after one pass the element is gone, and nothing puts it back.

Another option is a separate timer that creates new craft elements. But FlyOver already takes a delay and applies it as BeginTime, so the simplest loop is to call FlyOver on the same craft from the Completed handler with a random delay of 30 to 90 seconds. The craft stays on the layer and keeps its Tag, so the station still flies straight. Each pass recomputes heading, start, bulge and duration from the current CameraView, so a camera that has moved between passes is handled for free. The bush plane's sound is scheduled per call, so it is heard on every pass. BeginAnimation on OpacityProperty replaces the previous animation, so I don't expect handlers or timelines to pile up. I should check the path animation is replaced the same way.

The random helpers have different names in each partial file: RandomBetween here, and Rocks, Next and Between elsewhere. I'm moving them all onto one shared BirdBetween, probably drawing from _birdRandom. That means every call site changes, and the old helpers need checking for leftover callers before I delete them. The birds get the same treatment with a shorter gap, and the ships switch from StepDuration to Seconds.

Because these loops now run indefinitely, I need to look at what happens when the window closes or the backdrop changes, so that no pass keeps rescheduling on a dead layer. A test should pin down three things: after the life animation completes, the craft is still a child of BirdLayer; a new opacity animation starts with a BeginTime between 30 and 90 seconds; and the station's bulge stays zero on later passes.